When the app closes and the user accepts the backup, the file written is not one that the restore offer after sign-in lists or can open. Separately, Settings → Import of another data file of the restaurant does not run to its end. Both should work: the close backup must be restorable live afterwards, and import must complete.

The close dialog in BackupCloseWindow calls WriteChosenRestaurantBackup on the chosen file. The restore offer after sign-in lists backups from a folder and opens them live. So the single chosen copy probably does not match what ListBackups expects. I'll have the dialog write the full copy with WriteRestaurantBackup into the directory of the chosen file, so the offer finds it there. The other way would be to teach the restore side to read the chosen-file format, but that keeps two backup formats alive. The import fails in the users merge. It builds INSERT … SELECT … FROM incoming.users and then appends ON CONFLICT. SQLite reads an upsert after INSERT … SELECT only when the SELECT has a WHERE. Appending "WHERE true" fixes this in both branches, DO NOTHING and DO UPDATE.

The current test only writes a backup into a temp folder, lists it and calls RestoreBackup. That never touches the dialog's path or import. I'll rewrite it to follow the real flow. It remembers a chosen backup file, writes the full copy into that file's folder and expects a single listing with code TST01. It then imports that backup through ImportRestaurantRecords and opens it with OpenDataFile. After that, the earlier order must load, the later one must be gone, and a new order must still save, which shows the store keeps working once the file is opened live.